Several local variables in the routing code have placeholder names such as `text`, `text2`, `obj`, `num` and `num2`. Readers cannot tell what they hold. In `RemoveStaleFile`, for example, nothing says which of the two paths gets deleted. Please give these locals descriptive names so the code is easier to review and maintain. Behaviour must stay exactly the same.

In `RemoveStaleFile`, two paths are built from `Knowledge.DataFolder`, a resource-string subfolder and the provider id. They differ only in the suffix resource. The first path is deleted only when it exists and the second exists as well. Right now they are called `text` and `text2`, so the delete condition reads as arbitrary. I'll rename them `stalePath` and `supersedingPath`, because the second file's presence is what makes the first one removable. Further down, the catch block binds the exception as `obj`. It sets `failed`, sets `UpdateConfidence` to `Error`, logs and rethrows. That becomes `ex`, which matches the `catch (COMException ex)` style used elsewhere.

I'm only renaming, not restructuring. I could merge the nested `if`s or guard the index parsing in the lead-time code. Either would change behaviour or need its own review, so both are left alone. I'll apply the same treatment to the other locals with placeholder names: the `obj` that holds `UpdateStateClass` becomes `updateState`, and the marker indices `num` and `num2` become `startIndex` and `endIndex`. Every use of each variable has to be renamed consistently, including the `ReleaseComObject` call in the finally block. No test needs to change. Existing tests of stale-file removal and the update exception path should still pass unchanged. Those tests should confirm that the stale file is deleted only when both files exist, and that the exception is still logged and rethrown.